When several Excel files are batch-imported at once, sheets from the earlier files are imported again on every later file's pass, so their rows end up duplicated in the target tables. Each sheet should be imported exactly once, whatever the number of files. The refresh step after import should also not fail on tabs whose first control is not a grid.

Inside the per-file pass, the code sets dtMxTable.DefaultView.RowFilter to "ExcelPath <>''" and loops over every row that passes the filter, skipping some by table. dtMxTable seems to build up across passes, since each row records the workbook path it was matched to. If so, the second file's pass still sees the first file's rows, reopens that workbook by its ExcelPath, and appends the same sheet again. The existing comment even says rows "can come from different files", which is exactly the problem. The fix I want is to filter on the current file, ExcelPath = filePath, so each pass only handles the rows matched to its own file. Clearing ExcelPath after importing would also work, but it would destroy mapping data that other code may still read. Paths can contain apostrophes, so I double any single quote before putting the path into the filter expression. I also need to update the comment.

In the tab loop, RefreshGridData gets tab.Controls[0] as DataGridView, which passes null when the first control is something else. I only call it when that control really is a DataGridView. The bin-file save stays where it is. A test should batch-import two files and check that each sheet's rows appear once.